The fading block code uses the misspelled "Alfa" for its alpha helper and local, and hard-codes 2000 in the alpha formula even though a constant for that fade threshold already exists. This naming is inconsistent with the rest of the codebase, which is being cleaned up the same way elsewhere. It is wanted as a pure cleanup: correct spelling, and the formula tied to the existing threshold, with no change to how blocks fade or disable.

BlockObject tracks elapsed time starting at 1, so the division never hits zero. GetAlfa returns the larger of (255 * 2000) / time and 100. Update disables the block once that value reaches 100 or less, and Draw skips drawing at that point too. Past maxTime, Draw writes the value into the colour's alpha byte. The literal 2000 in GetAlfa is the same number as maxTime. Draw's alpha branch relies on that: at time equal to maxTime the formula gives exactly 255, so the byte cast stays in range. Keeping these as two separate values invites drift. If someone changes maxTime alone, the cast in Draw could wrap, because values above 255 would be truncated by the byte conversion.

I'll rename GetAlfa to GetAlpha, update the doc comment that names it, rename the local alfa in Draw, and use maxTime in the formula. The field holds 2000 today, so behaviour is identical. A related message alpha field in another class is being renamed in the same sweep, and I should check for any remaining "Alfa" spellings. A test should pin GetAlpha at 255 when time equals maxTime and at the floor of 100 for large times. It should also check that the block disables at the point where the value first reaches 100.